When device discovery runs past its overall identification budget, the remaining time is computed as timeout minus elapsed and can go negative. That negative value is then handed to the later stages: the CAN active-device scan, the Ethernet FC-over-TCP connection attempt (where it is cast to an unsigned timeout and wraps to a huge value), and the serial connection attempts. A scan that has already overrun can therefore hang for a very long time instead of giving up. Once the budget is spent, every stage should see zero remaining time, not a negative or wrapped value.

Today every stage computes its share of the overall identification budget the same way. The CAN path subtracts the stopwatch's elapsed milliseconds from timeoutMs, and the Ethernet and serial paths subtract it from _identificationTimeout. Nothing bounds the result from below, so once serial and Ethernet startup have used up the budget, elapsedIdentificationTimeMs and remainingIdentificationTimeMs go negative. The comments even say so, and one notes that the FC-over-TCP ProtocolSettings constructor gets (uint)remainingIdentificationTimeMs, so a negative value wraps to a very large timeout instead of zero. That is the real defect: a late connection attempt effectively waits forever instead of failing fast.

The fix I want is to clamp the result at zero with Math.Max(0, ...) at each of the four places the remaining time is computed. I considered guarding only the uint cast in the TCP branch. But the CAN scan's GetActiveDevices and the other connection calls also receive the raw int, and I don't know how each one treats a negative timeout. Clamping at the point of computation gives every consumer a single, meaningful value. The logged "with timeout {1}" also stops showing nonsense negative numbers.

Edge cases: exactly-on-budget already gives 0 and stays 0. A zero timeout is passed through to the providers and protocol settings. Whether they treat 0 as "fail immediately" rather than "wait indefinitely" still needs a look in those implementations. If 0 means infinite anywhere, a clamp alone is not enough, and that call site would need to be skipped. The (int) cast of ElapsedMilliseconds is left as is; it only overflows after weeks, which is irrelevant here. The comments describing negative values and the wraparound become wrong, so I'll update them to say the value is 0 once the budget is spent.

A test should drive the stopwatch past the timeout, or use a tiny timeout with slow fake providers. It should then assert that the CAN provider, the TCP ProtocolSettings and the serial connection all receive a timeout of 0, never a negative or wrapped value.